The popup scripts have local variable names that don't say what they hold. One example is a single-letter `s` that holds a scale. Another is `mflyer`, where the member-style prefix is used on a local. Worse, in some places a variable named for the title is reused to hold the description's transform. Anyone reading or changing these popups has to work out each time what a variable really refers to. That makes mistakes easy when the title and description handling are edited. I want the locals renamed to say plainly what they hold, with no change to what the popups do at runtime.

In YourPresentPopupBase, the image setup copies the instantiated image's localScale into a local `s`. It then resets rotation and position and writes the scale back. FillTextElements looks up "DescriptionText" and puts the result into `titleTr`, the same variable used for the title lookup, then sets the description text through it. The reward-flying loop clones each target into `icObj` and adds an IconUIFlyer held in `mflyer`. It then configures that flyer's core, type, inventory name, source and layer, and its value from the matching RewardItems entry. Finally it hides the target and launches the flyer. None of this is wrong in behaviour. The problem is that the names mislead, and `titleTr` holding the description is the clearest case.

I'll rename these locals: `s` to `scale`, `icObj` to `iconObj`, `mflyer` to `flyer`. The description lookup gets its own `descriptionTr` declared at that point, so `titleTr` is no longer reassigned. I considered just renaming `titleTr` to something neutral and keeping one reused variable. A separate variable per lookup reads better, and the two blocks stay independent if one of them is later moved or removed. The same reuse shows up in BonusPresentPopup, where `title` is reassigned for the description and the TextMeshProUGUI locals are both called `description`. I'll split those into `titleText`, `description` and `descriptionText`.

Other files have the same issue and get the same treatment. In winBuyCoins, `ci` and `set` become `cardItem` and `card`. In NotificationEventCounter, the loop variable `children` becomes `child`. In UseVouchersPopup, `oaps`/`oap` become `valueObjects`/`valueObject` and `cmt` becomes `tutorial`. In AndroidBackButton, `GetActiveInPageProp` and `GetLockedProp` become `IsActiveInPage` and `IsLocked`. IsActiveInPage can simply return the comparison of `backButtons.Count - 1` with the found index instead of going through a temporary bool. `IsLocked` is public, so I still need to check for any other callers of the old `GetLockedProp` name and update them, or the build breaks.

The point to watch is scope. Declaring `descriptionTr` with `var` must not clash with any other local of that name in FillTextElements, and `titleTr` must still be declared earlier for the title block. I should also confirm that nothing after the description block relied on `titleTr` holding the description transform. Because the intended behaviour is unchanged, tests should pin down current outcomes. The title and description texts should be filled from the data. Reward flyers should get the right inventoryValue, or keep the default when no ItemID matches, with targets hidden. The back button should fire only when it is last in the list, escape is not globally locked, and the button is interactable.